The update manager can only check the update server for new update files through its asynchronous path. Callers that already run on their own thread need a blocking check that raises the same freeze and status events. When the server is unreachable or its file list cannot be read, the check should fall back to the shipped update files.

The offline fallback also has a bug. It reads the shipped file list from the shipped folder but looks up its catalog in the local folder, so the list is checked against the wrong catalog. This needs fixing too, so that working offline loads the shipped files correctly.

Today the server check goes through a delegate and ends in CheckServerForUpdatesCallBack. Its status messages come back to the caller asynchronously. A caller that already runs on a worker thread, and wants to wait for the result, has nothing to call. I want a public CheckServerForUpdates that does the whole job on the caller's thread. It should raise UpdateXMlFileFreezeMainUIEvent and UpdateXMlFileStatusReportEvent around the work, just as the other entry points in this class do.

The flow reuses what the class already has.

- I freeze the UI, report "checking for updates", and build the local file-list path from localDirectory and sFileVersionXMLName, plus the path where the server list lands.
- If IsUpdateServerReachable and IsupdateConfigFilesFromServer both succeed, I read the catalog that was just downloaded into localDirectory.
- When a local list already exists, FileCopy moves the new list into place. It keeps and loads the files that still match the catalog, and reports through isCorrupt whether the list could be read. Without a local list, IsConection(true, …) handles the first-time case.
- If nothing was found corrupt, SerializeConfigFileAndCopyLocally does the download and load, and I return.

Every other outcome falls through to IsConection(false, null, null). Then, if UpdateFilesConfig ended up set, CopyConfigFilesInteral copies the shipped files into the local folder where they are missing. I prefer this to a new loading routine because these helpers already encode the keep, delete and download rules. The return inside the try still runs the finally, so the UI is always unfrozen.

There are a few edge cases. isCorrupt is only set on the FileCopy branch, so the first-time branch always goes on to SerializeConfigFileAndCopyLocally. The fallback copy is guarded on UpdateFilesConfig being non-null, since the offline load may have left it empty. Any exception raises UpdateXMlFileUpdateManagerStatusEvent with NoUpdateFilesInSource and NoLocalUpdateFiles. It is also logged as a show-stopper under a new resource key, UEUpdateXMLFileManagerForCheckServerForUpdates, which has to exist in Resources.

While I'm in the offline path, I'm fixing the shipped-files branch. It deserializes the list from offlineDirectory but takes the catalog from localCatalogFile. That pairs one folder's list with another folder's catalog, so the check can reject valid shipped files or accept the wrong ones. The catalog should be Resources.cat_UpdateFileName under offlineDirectory, next to the list it describes.

Some supporting changes go with this:

- The status strings passed to UpdateXMlFileStatusReportEvent now come from Dyn_PCMUpdateManagerBL rather than Resources. The name is unclear, but every status report in the file should use the same source, including the new method.
- The two download checks compare multiFileCommand.DownloadStatus with JobState.Transferred. DownloadStatus probably now reports a MultiFileDownloadResult, so they should test for Done, and the comment about both files arriving is reworded to match.
- A `using File = System.IO.File` alias is needed, probably because another imported namespace also offers a File type, and the File.Exists and File.Delete calls need to stay unambiguous.

Tests should pin down these cases:

- With the server unreachable, the shipped files load, the offline status follows, and the UI is frozen and then unfrozen.
- With a corrupt server list, the same fallback happens.
- With a readable list and an existing local list, stale files are dropped and the changed ones are fetched.
- On first run, with no local list, the server list is used directly.
- A thrown exception produces the NoUpdateFilesInSource/NoLocalUpdateFiles status event and still unfreezes the UI.
- Offline with only shipped files, the shipped list validates against the shipped catalog even when the local catalog differs or is missing.